The test helper that sets up a scene sound object only takes the sound script's class as a compile-time type parameter. A menu test has to set one up for each of many sound script classes held in a runtime list, so it can check the sound button mutes every one of them. We need a way to do that from a Type value, with the existing call sites unchanged.

Right now `Sound<T>` builds an inactive object with an AudioSource and a `T` and gets the component back. It then walks `typeof(T).GetFields()`. Every AudioClip field gets a new clip named after the field, and every AudioSource field gets a source with such a clip. It returns the GameObject after `On()`. The generic parameter is the only reason this can't take a `Type`. The new mute test loops over a `Type[]` of sound classes and then has to invoke their Play methods and read their fields on the component itself. Writing nine hand-unrolled generic calls would be clumsy.

I'll make the core function non-generic. It takes `Type type` and adds the component by invoking the generic `GameObject.AddComponent` through reflection with `MakeGenericMethod(type)`. I do it this way because I'm not sure the engine stub has a `Type` overload, which still needs a look. The field walk and `On()` stay the same, but it returns the Component, since the caller needs that more than the object. `Sound<T>` becomes a one-line wrapper that returns `.gameObject`, so existing tests keep compiling. A test should pin down that every AudioSource field on each class gets a non-null source with a clip.